When a page is loaded into the document model and saved again, its vector paths have to come back exactly where they were and look the same. Nothing currently checks this. A stroked line drawn under a translation with its own colour and width, or a filled rectangle under a clipping path, could be shifted, recoloured or lose its clip during the round trip. That would quietly change the look of any edited document. The wanted result is that such paths survive loading and saving unchanged, and that a test proves it.

In the page-element loader, images, compatibility sections and marked-content sections have their own loaders. Everything else falls to the default branch, which wraps the element in an UnknownFragment and writes it back as it is. The comment there only speaks of section ends (EX, EMC). Paths, shadings and inline images also take that branch, so I want the comment to say so. A reader should see that keeping them untouched is deliberate and that they still come out intact. The change here stays small: keep paths opaque instead of giving them their own loader, and make the comment match. Anything done in other files still needs a look.

The real risk is the state around a path: the q/cm/Q transform, the RG/rg colours, the line width and a clip set with W n. If any of that is split from its path or reordered next to the text fragment, the output shifts or changes colour. The test builds one page with a text object, a q…Q block with a translation of 10 20, a blue 3-wide stroke, and a red filled rectangle after a clip of the same rectangle. I expect the elements to be Text, Unknown, Unknown. After saving I count two non-clipping paths and one clipping path. The stroke should start at left 82, bottom 620, blue, width 3. The fill should sit at 72, 500 in red.